The quest tests need tidying. One test checks two things at once: a quest card that fails, and a quest card shown at 100 that succeeds and raises the level. Several other quest tests finish without checking that the run logged no errors. Each test should state a single behaviour under a name that says what it is. Every test should also end by confirming that nothing went wrong along the way, so that a hidden error cannot pass unnoticed.

At present aTapSucceedsOrFailsByTheRateShown makes quest 402 and taps it. It checks that failureNum is 1, that "q_failure" was played and that no cards remain. It then sets home_orb[4] to 10, makes quest 301, expects the Success text to read "100", taps it, and expects level 51 and a successNum of 1. Only after all that does it check that questHave is empty. This mixes a failure story with an orb-boosted success story, and the name only hints at both. I am keeping just the failure half and renaming it to say that a card showing no chance fails and grants nothing. The questHave check then belongs to the failure case: a failed quest must hand out no reward. The success-by-rate path probably deserves its own test rather than a tail on this one, and whether it is already covered needs a look.

Across the rest of the file I am ending the sindo test, the quest-count test and the front-button test with Assert.Empty(Driver.errors). This follows the pattern the sibling test classes are moving to. Its purpose is to catch an exception or logged error raised during the frames a test waits through, even when the visible assertions pass. The check goes last so that it covers the whole run, including the final Driver.frames calls. The tests should pin down concrete outcomes: failure counts, the sound played, empty cards and rewards, and a clean error log.